In the tutorial's first battle, the hint pointing at the Light spell sits in the wrong place when the spell panel is on a screen-space overlay canvas. Tapping Light twice before choosing the bandit also re-runs the step's advance, which can make the tutorial step forward twice. Players should see the hint under the spell, and an extra tap should change nothing.

Two faults sit behind this. First, `Step01_03` subscribes an anonymous lambda to `SpellPanel.onSpellClick` and never removes it. Every later Light click calls `HideHints` and `ToNextStep(Step01_04)` again. I will keep the handler in a local, unsubscribe it on the first Light click, and still ignore other spells. Relatedly, the cleanup method is named `Destroy` rather than `OnDestroy`, so Unity probably never calls it. It should be renamed. The `Tutorial_Txt` overload of `ShowHint` also drops `rectangleShape`, which I will pass through.

Second, hint placement picks `canvas.worldCamera ?? Camera.main` and projects through it. An overlay canvas has no world camera, so the main camera projects positions that are already in screen pixels. I will keep the main-camera fallback only for non-overlay canvases. The corner projection needs the same treatment, or the height comes out wrong. In the tutorial test I will check that the hint panel's x matches the Light button's x. I will also tap Light twice before the bandit and check that the battle still reaches ENDING with no Light spells left.